Cloning a cable square-lock hanger's settings currently shares the trapeze wire list with the source, so editing a wire on the copy silently changes the original hanger's settings too. Clones should be independent: changing a copied wire must leave the original untouched.

The copy constructor of CableSquareLockHangerSettings, which Clone uses, assigns settings.TrapezeWireModels directly to the new instance. Both objects then point at the same list and the same TrapezeWireModel instances. Any edit to a wire through the clone, or any add or remove on the list, shows up on the original. The doc comment even describes this sharing as the current behaviour. I want each wire copied instead: project the source list through TrapezeWireModel.Clone(), cast back with `as TrapezeWireModel`, and materialize it with ToList(). I also want to update the summary comment so it says the original is left as it was.

Copying only the list would stop add and remove from leaking. It would still share the wire objects, though, so a deep per-element clone is needed. If any wire's Clone returns something that is not a TrapezeWireModel, the `as` cast yields null. That is worth checking. I also need to check that System.Linq is imported, and that the list's declared type accepts a List. A test should clone a settings instance, change a wire property on the clone, and assert that the original's wire keeps its value and that its list count is unchanged.